Profile pictures never appear. The image element for a player is switched on once the download finishes, but it stays blank or shows a placeholder instead of the player's actual picture. Player images should show the downloaded profile picture as soon as it is available.

Right now the download path builds a new Texture2D with the requested size and stores it in _textures, but nothing ever writes request.bytes into it. Every cached "picture" is therefore just an empty texture of the right dimensions. On top of that, LoadProfilePictureToImage only toggles image.enabled based on whether a texture came back and never assigns anything to the image. So even a correct texture would not be displayed. There are two bugs, and both need fixing. The texture has to be filled with LoadImage(request.bytes) before it is cached, so later cache hits are correct too. The callback then has to create a Sprite over the full texture rect with a centred pivot and assign it to image.sprite.

I'll restructure the null check on image into an early return, because the callback may fire after the Image has been destroyed. Texture width and height come from the texture itself, since LoadImage can resize it to the real image dimensions. A test should check that a successful load gives a sprite backed by a texture whose size matches the downloaded image. It should also check that a failed load leaves the image disabled with no sprite assigned.